Limited-time fruits have two bugs. If the skin screen's fruit slot is refreshed while its countdown is running, the timer stops ticking or goes wrong. If a selected limited fruit expires during a run, the player keeps it. After a continue, the game should fall back to the default fruit, and the trail color should follow.

Right now the test only checks that the countdown label text sorts lower after three seconds. That passes even when the clock skips, or when a second ticker runs alongside the first. I want the label parsed into whole seconds and, after waiting 3.5 seconds, to read exactly three fewer. Before that, the test should call Init on the same fruits entry while the countdown runs. The likely cause is that Init starts another countdown without stopping the old one, so the fix is to cancel the old one, not to add a guard in the label update. The extra half second leaves room for frame timing without reaching a fourth tick.

For expiry, I push the stored end time back a day while in play, then lose and continue. The test should then find Prefs.fruit equal to 1, and the TrailRenderer material color equal to Data.FruitList[1].trailColor. So the continue or restart path probably needs an expiry check that resets the fruit and reapplies the trail. I still need to confirm which code applies the trail color.